The arrangement (combination) list for a punching-shear position is always empty. FillComponentList clears the options and adds nothing, whatever the design code or geometry case. Users therefore cannot pick an element arrangement. The list should offer the combinations the calculation kernel knows for the arrangement group that belongs to the chosen geometry case, named the way the kernel reads them. Geometry cases the kernel has no group for should still offer none.

Right now FillComponentList(designCode, geometryCase) only clears m_options. The old comment explains this: the catalogue was thought to be missing. In fact the kernel already lists the valid combinations per arrangement group in clsBemess.Bem_Anzahl_Elemente. The calculation input maps the geometry case to a group: 1 is A, 2, 3 and 9 are D, 4 and 8 are F, 5 is C, 6 is E, 7 is G, and 10 is O. I can fill the list from a Select Case on geometryCase using the kernel's names, such as "A 8" or "D 5". Case 1 also brings the B combinations and case 10 the Q ones, because the kernel pairs those families with the same cases.

The kernel's catalogue does not depend on the design code, so I leave designCode unused rather than branching on it. Any case outside 1 to 10 falls through and leaves the list empty. That keeps the earlier behaviour for those cases.

The strings have to match exactly what the kernel parses, including the single space. They also have to stay in ascending order, because the UI and XML round-trip probably rely on those exact values. A test should check each mapped case against its list, check an unmapped case such as 0 or 11 for an empty list, and confirm a second call clears the earlier entries. The anchor-diameter list in the design code is being narrowed in the same spirit, but that is separate.